A value field's format settings carry a currency code, a grouping switch and minimum/maximum fraction digits, but number formatting ignores them. A field set to "C0" with currency "EUR" still shows the current culture's symbol, turning grouping off still shows thousands separators, and a bare "N" or "P" format ignores the configured fraction digits. The Excel export has the same problem, because its number-format codes use the plain culture and a fixed "#,##0" pattern. The grid text and the exported cells should both follow the field's currency, grouping and decimals, and should agree with each other.

Today GetNumericFormat formats the value with format and GetCulture() only, so any FormatSettings beyond the format string are dropped. The export code calls PivotUtils.GetNumberFormat with Intl.GetCulture. That method always builds "#,##0" and, when the format string has no digits, hard-codes two decimals for N and C and none for P. It reads only the currency symbol from the culture. Because neither path sees the settings, the displayed text and the Excel code cannot reflect them.

I could rewrite the format string itself, for example by appending digits to "N" or swapping a symbol into "C". But that is fragile with custom patterns, and the export would still need its own logic. Instead I will express the settings as a cloned CultureInfo. I set the currency symbol from the ISO code, clear the number, currency and percent group separators when UseGrouping is off, and set the decimal digits for N, C and P. .NET uses those digits only when the format string gives none, so an explicit "N2" still wins. The same culture can then go to GetNumberFormat, which I will change to read the culture's decimal digits and group separator instead of fixed values. Display and export then stay consistent. Null settings return the current culture untouched, so existing callers behave as before. The optional parameter keeps old call sites compiling.

On the edge cases, resolving an ISO code means scanning the specific cultures' RegionInfo. That is costly, so I cache the results in a concurrent dictionary. An unknown code falls back to the code text itself. Fraction digits are applied only when either value is above zero, using the larger of the two. Zero therefore means unset, and settings cannot force zero decimals. The path with no format string still uses the plain culture. Callers also need updating: the percentage-of formatting paths should pass the field's settings, the export's zero-value comparison should pass them too, and both export spots should use the new culture. The default for percentage summaries can become "P" so the culture's percent digits apply. It probably matches "P2" under common cultures.

Tests should check several cases. "C0" with "EUR" should give the € symbol. "N2" with grouping off should have no separator. "N" with fraction digits 3 should give three decimals, while "N1" should still give one. Null settings should produce the same output as before, and an unknown code should show as itself. GetNumberFormat should return a "0…" pattern when the culture has no group separator.